A data cursor in a chart misbehaves in two ways. Clicking it onto a different series should move it there, and arrow keys should then step along that new series. After a chart is dragged to a new place, the cursor should follow it, and pressing on it should repaint where it now sits. Separately, a figure with a 2×2 cell range and three charts should lay out as two charts on the first row and one below, with no overlap. Tests that pin these behaviours down are needed.

In the cursor's hit handling, a click on another series updates Data from the hit point, but nothing visible there reassigns the cursor's series field. Arrow-key stepping probably still walks the first series. When the owning chart moves, the cursor shifts ptData, rectContext and rectLocation by the pixel offset instead of setting Location, so Bounds is probably stale. The redraw area the panel invalidates when a cursor is pressed then misses where the marker is really drawn. The fix sets the series on the hit and moves the cursor through Location, so everything derived from it stays consistent. The panel's bring-to-front repaint is also changed to union the actual overlaps with other cursors or labels, rather than intersecting a rectangle in place.

The first test clicks next to the red point at (4, 24), then next to the blue point at (4, -24). It checks that one cursor remains with data (4, -24), and that Right takes it to (5, -25), which proves the series switched. It then uses the Select tool to drag the draw panel's border by (30, 20), listens to Invalidated, and presses on the marker's recomputed screen point. At least one invalidated rectangle must contain that point. Asserting on the marker itself is more direct than comparing internal rectangles.

For layout, the column loop does not reset desireSize.Width per column, so the extra remainder pixel piles up across columns. It also does not stop when the panels run out, which with three charts in a 2×2 range probably reaches past listDrawPanel. The loop should reset the width for each column and stop at index < listDrawPanel.Count. The second test adds a third chart under CellRange 2×2. It checks that chart 0 lies left of chart 1, that chart 2 lies below chart 1, and that chart 2 starts left of chart 1.